The ProgressBoard product still goes by the old "nws.progressboard" identifier in its release installation identity. The release documents already use the "brilevio/…" schema names, so the naming is inconsistent. The product should be identified as "brilevio.progressboard" everywhere, so that release documents issued under the current naming are recognised for ProgressBoard installations.

ReleaseGateTests builds a static ReleaseInstallationIdentity of ("r1", "b1", "nws.progressboard"). It passes the same product string into the ReleaseLeaseClaims and the ReleaseActivationState that it signs with a throwaway RSA key. The schema strings in those documents are already "brilevio/release-lease/v1" and "brilevio/release-activation-state/v1", so the product id is the one remaining piece of old naming. The product id is probably defined on the production side as well, and that definition changes in other files. The tests need to follow it, or they would build documents for a product the application no longer calls itself.

I am replacing the string in all three places the test uses it: the Identity field, the lease claims and the activation state. If they disagree, the scenarios that expect refusal, such as a signature that does not verify or a missing authority folder, could be rejected for a product mismatch instead. The test would then stop testing what its comments say. Other references to the old id, such as fixtures, documentation or packaging, still need a search. The tests should pin down that documents carrying "brilevio.progressboard" match the installation identity, while the existing refusal cases still fail for their stated reasons.